The serial I/O code in the LANNOTRA namespace compares interface types, checksum flags and error codes against bare numbers such as 0 and 1. A reader cannot tell what these numbers mean without looking them up, and they can drift from the named values the project already defines. The code should state its intent by name, and its behaviour should not change.

Right now uart_Close walks InterfaceContainer and closes every entry whose interfaceType is 0 and whose _IOPort is open. The send path checks io.useChecksum against 1 to decide whether to add the checksum byte. The retry loop treats any errorCode other than 0 as a failure and logs whatever partial frame readCnt reports. The literals are probably meant to be COM port, checksum enabled and OK. The project seems to have Var.Interface, Var.CheckSum and Var.ErrorCode enums, so I will compare against those members, casting to short or byte to match the field types. I will not change the fields themselves to enum types, because that would reach into ClientInterface and other callers for a purely readable change.

The key risk is that the enum values might not be what I assume. I still need to check that Var.Interface.COMPORT is 0, Var.CheckSum.enabled is 1 and Var.ErrorCode.OK is 0. Otherwise this silently changes behaviour. I will also reword the uart_Close summary to say "COM interface", since the method still closes all of them and not only the given port. A test should confirm that uart_Close closes only open COM-type interfaces, that checksum bytes are added exactly when the flag is enabled, and that the retry runs exactly when the error code is not OK.